Two problems in the circulation view. Trying to delete the base circulation folder fails, because deletion assumes the folder has a parent. Starting a new circulation with no mail account set up opens the compose window anyway. Delete should do nothing for the base folder, and a new circulation with no account should tell the user and stop.

Right now the delete handler only returns early when no folder is selected or the user declines the confirmation. It then asks for confirmation and calls selectedFolder.ParentFolderVM.DeleteFolder. The comment there says it assumes the focused folder has a parent. The base folder has none, so with it selected the parent view model is probably null, and the call fails after the user has already confirmed. I will return early on IsBaseFolder before the confirmation, so the user is never asked about a deletion that cannot happen. The comment then only needs to say that the parent view model does the deletion. I prefer this to a null check on ParentFolderVM because the base-folder flag says what is meant.

NewCirculation gets the owner window and goes straight to the account list and default account. I will call Mail.MailUtil.CanSendMailwithSyncDelete(ownerWindow) first and return if it is false. The name suggests it tells the user itself, but I still need to confirm that. CirculationControl has the same new-circulation path and needs the same guard. Tests should cover three things: deleting the base folder shows no prompt and deletes nothing, deleting a child folder still works, and with no accounts no window opens.